When the flash-bet view refreshes and the selected bet button stays the same (the same button, or no CardFront), the button does not end up in the same state as a newly selected one. It should be restored exactly as a real selection change would restore it.

Earlier in this method the PropertyChanged and PropertyChanging handlers are taken off the previously selected button. Then SelectedBetButton is set again only if a different button comes in. When SelectedBetButton equals previousSelectedBetButton, the setter does not fire, so its property-changed handler does not run either. The current code copes with that by hand: it adds back only SelectedBetButton_PropertyChanged and SelectedBetButton_PropertyChanging. That copy covers the handlers but probably none of the other work UpdateSelectedBetButton does on a real change, and it will drift further whenever that method grows.

So instead of duplicating part of it, I call UpdateSelectedBetButton() directly in the unchanged-selection case. That keeps one path for "a button is selected". I still need to look at UpdateSelectedBetButton to confirm it does not detach from some "old" value in a way that breaks here. The handlers were already removed above, so adding them back in that method should not attach them twice. A test should refresh with the same selection, then raise a property change on the button. It should check that the handler fires exactly once and that the view matches what a fresh selection produces.